Deleting a page in the editor currently does nothing, because DeletePage has an empty body. Deleting should remove the page from the workspace and save it. It should then leave the page list correct and a valid page open. The last remaining page should never be deleted, because the editor always needs a page open.

DeletePage is empty today, so the page stays in EditorManager.singleton.workspace.pages and in the UI. I plan to remove the entry from the workspace list and then call SaveWorkspaceData so the deletion persists. The page buttons under pageRoot each keep the index they were created with. Deleting one in the middle leaves every later button pointing one slot too far. Patching each button's index would need access to how AddPage wires them, so I clear pageRoot and pages and call AddPage again for every remaining workspace page.

If pages.Count is 1, I return early. After rebuilding, I set currentPageIndex to -1, probably so OpenPage treats the target as a fresh open and doesn't skip it as already current. I then open Math.Min(pageIndex, pages.Count - 1), which handles deleting the last page. Tests should cover these cases: deleting a middle page and the last page, checking the saved page count and that the buttons open the right pages, and confirming that a single page is never deleted.